The `GetSibling` and `GetSiblings` extensions on `MonoBehaviour` are documented as searching only same-level objects and skipping the caller's own component. Today they can still return the caller's own component or the parent's. They should return only sibling components, so callers stop getting themselves back.

Right now the `MonoBehaviour` versions call `mono.transform.parent.GetComponentInChildren<T>()` and `GetComponentsInChildren<T>()` directly. That search covers the parent itself and every descendant, including the calling object. If the caller or its parent has a `T`, it can come back first. That breaks the doc comment's promise that the object's own component is not fetched.

The `Transform` extensions carry the same logic. Since I am fixing those with a filter that drops any component whose transform is `trans` or `trans.parent`, I would rather have the `MonoBehaviour` overloads forward to `mono.transform.GetSibling<T>()` and `GetSiblings<T>()` than copy the filter into a second place. The search still descends into children, so a component on a sibling's child can still match. Only self and parent are excluded. Tests should pin down three cases: the sibling's Rigidbody is returned even when self and parent have one, the plural form returns only the sibling's, and the result is null when only self and parent hold the component.